Comparator classes in this file forward `thenComparing`, `reversed`, `thenComparingInt`, `thenComparingLong` and `thenComparingDouble` to static helpers on `java.util.Comparator` that have opaque hashed names such as `__n992a14a2cb15bee3f22bad92`. Those helpers are being reached in a different way across the codebase, so these call sites need to follow. The forwarding methods must keep calling the library's default Comparator behaviour with the same arguments. They also need to read clearly, so a maintainer can tell which default method each one delegates to without having to look up a hash.

Right now the nested comparator class puts together `java.util.Comparator`'s default methods by hand. Each virtual method casts `this` to `Comparator` and passes it, along with its arguments, to a static helper on `Comparator`. The helpers have unclear hashed names. The three `thenComparing` overloads share one name, `__n992a14a2cb15bee3f22bad92`, and overload resolution picks among them by the argument types: `Comparator`, `Function`, or `Function` plus `Comparator`. `reversed` and the three primitive `thenComparing*` variants each have their own hash. The `equals` bridge goes through `Object.instancehelper_equals`, which is a separate path.

I need to switch every delegate to the named form `Comparator.__DefaultMethods.<name>`. The same switch is happening in the logging, search and plugin comparators, and `Predicate` is moving to `Predicate.__DefaultMethods` in the same way. So this file has to match, or it will keep depending on the hashed entry points. I am not adding local implementations of chaining or reversal, because the whole point of these methods is to keep the library's semantics. The search comparator's comment says chaining keeps its own order as the primary key, and delegating preserves that. I am also not adding a shared helper in this file, since the other files call `__DefaultMethods` directly and a local helper would make this one inconsistent.

The signatures, the `HideFromJava` flags and the casts all stay the same. The one thing to watch is overload resolution. The two-argument `thenComparing(Comparator)` and `thenComparing(Function)` calls have to land on the matching `__DefaultMethods.thenComparing` overloads. I should check that the library exposes all three with those parameter types. Any other hashed references to `Comparator` or `Predicate` elsewhere in this file probably need the same treatment, so I should search for the `__n` prefix.

For tests, I want to build this comparator and check four things. `reversed()` should invert its ordering. `thenComparing` should use the supplied key only to break ties. The `thenComparingInt`, `thenComparingLong` and `thenComparingDouble` variants should do the same with primitive keys. And the project should build with no leftover hashed symbol references.